Several test classes (SdkTests, ConsoleTests, ResMgrTests, StartTests) each keep their own copy of the same log-capturing code: a list of messages, a handler, subscription in the constructor and unsubscription in Dispose. New tests shouldn't have to copy it again. Capturing logged messages should be shared behaviour of every game test.

Today each of these test classes declares a logs list, an OnLog handler that appends the text, subscribes it to Application.logMessageReceived in its constructor, and overrides Dispose to unsubscribe before calling base.Dispose. The same boilerplate appears four times. Any new test that wants to assert on logged output has to remember both halves, and a forgotten unsubscribe would leave a stale handler from one test running into the next. I'll move the list and handler into GameTest. The base constructor subscribes next to the other Application setup, and the base Dispose unsubscribes first.

The list becomes protected readonly in the base, so subclasses that read logs keep compiling. Their own logs fields, handlers and Dispose overrides go. StartTests still needs its Dispose override for the LuaMgr lookup, so only the unsubscribe line leaves it. One ordering detail: in ResMgrTests, StartLua runs after subscription. Because the base constructor runs first, capture still begins before any Lua starts. Existing log assertions should pass unchanged.